The view file under DALROTIA.TaxStar.DRARAVAN.Control.DeclaredReport.View carries a long tail of using directives that it no longer needs. These include report, interface, year-check, collections and data namespaces, plus a MessageBox alias. The extra imports add noise, tie the view to assemblies it may not use, and can break or slow compilation as related namespaces move. The file should import only what it really uses and still build.

Right now the file pulls in more than a dozen namespaces, among them ExClass, Common.Reports, SBZS.Interface.YGZ.Reports, DALROTIA.Report, DRARAVAN.Interface, SBZS.Application.Common, SBZS.Void.Interface.Common.Reports, DeclaredReport.Data.SBData, ZG.Common.YearCheck and ZG.Common.Collections. It also has the DotNetMessage alias for MessageBoxHelper. Sibling files are being aligned on the DALROTIA.TaxStar namespace at the same time, and some controllers are getting real implementations. So this is a good moment to cut the view's imports down to the set it actually depends on. I plan to keep System, Drawing, ComponentModel, Forms, Control.Common, UIControls, Common.Container, the DeclaredReport Common/Container namespaces, ZG.Common and SBZS.Control.Common.

The risk is a removed namespace that still resolves a type somewhere in the body. A type name that exists in two namespaces is a particular risk, because removing one import could silently change which type binds. I also need to confirm that nothing calls through the DotNetMessage alias before I drop it. I'm doing this by hand instead of a blanket IDE cleanup, so the kept set stays deliberate. The check is simple: the project must compile cleanly, and the view must behave as it did before.